The test base class disposes the windows a test leaves open by walking each form's owned dialogs first, on the theory that Mono fails when a form is finalized after its owner. What matters is only that every open form is disposed so none is left to finalize at the end of the run. The cleanup and its comment should say just that.

Today Dispose snapshots Application.OpenForms with ToList and calls Chiudi on each form. Chiudi recurses into f.OwnedForms before disposing f, and the summary explains this as dialogs having to go before their owner on Mono. The failure that ends the run comes from a form being finalized late, not from the order in which owners and dialogs are disposed. The recursion only adds a second path to the same forms: owned dialogs are probably in OpenForms themselves, so the loop reaches them again after Chiudi has already disposed them. I'll have the loop call f.Dispose() on every open form, drop Chiudi, and reword the summary to describe the real concern.

The ToList snapshot has to stay, because disposing a form changes OpenForms while the loop runs. A dialog may already be disposed by the time the loop reaches it, and I expect a second Dispose on a form to do nothing, though that is worth confirming on Mono. MyBase.Dispose still runs last. A test should leave a main window with an owned dialog open and check that the run ends cleanly on Mono.